Two behaviours have no tests. The first is the RGB grey-tone profile taken along an image column: it should give one curve for each of red, green and blue, in that order. The second is the "cut area" window used with the mouse: a drag that runs backwards or past the image edge should become a rectangle that is normalized and clipped to the image. Its Cut action should then write that exact region of each chosen image to a new file. Both need tests that pin the results pixel by pixel, so a regression shows up at once.

The test class already covers several image operations through their public entry points. Where a window's state is private, it reads that state by reflection through the small `Campo<T>` helper. Two features have no coverage yet. One is `PerfilTonsCinza.ObtemPerfis` in its RGB mode. The other is the `CortarArea` window driven by mouse events. I plan to add one focused test for each and keep both as small as I can.

For the profile I build a 2×2 `CBitmap` and set two pixels with distinct components, (10, 20, 30) and (40, 50, 60). I index them so they probably fall in the same column, though I still need to confirm the indexer order. Then I call `ObtemPerfis(cbmp, false, 1, true)`. As I read the flags, `false` selects a column rather than a row, 1 is the index, and `true` asks for the RGB curves instead of a single grey curve. I should check that reading against the signature. I flatten the first two Y values of each returned curve with `SelectMany` and compare them to 10, 40, 20, 50, 30, 60. One assertion then fixes the number of curves, their R-G-B order and the point order along the column. The components are all different, so a mixed-up channel cannot pass by accident.

The cutting test is more involved because it goes through the whole flow. I create a temporary folder with a GUID in its name and write a 4×4 PNG into it. Each pixel's red value is 10·column + row, so any pixel of the output shows which source pixel it came from. Next I construct `CortarArea(true, null)`, put a copy of the bitmap into its private `pictureBoxImagem`, and invoke the private MouseDown, MouseMove and MouseUp handlers by reflection at (5, 1), (2, 2) and (1, 3). The drag goes from right to left and starts outside the 4-pixel width. This covers the two edge cases I care about most: normalizing a backwards drag and clipping to the image bounds. The normalized span is x from 1 to 5 and y from 1 to 3. Clipped to the width, that should give `Rectangle(1, 1, 3, 2)`, read through the private `RetanguloCorte` property.

I don't click the button. Instead I pass that rectangle straight to `CortaAreaSalva` together with the input path. This keeps the dialog code out of the test while still exercising the actual cutting and saving. I need to check how `CortaAreaSalva` names its output. The test expects exactly one file matching "ImagemCortada_*" in the same folder. It should be 3×2, with pixel (0,0) red equal to 11 and pixel (2,1) red equal to 32, which are the source's (1,1) and (3,2). That pins the offset, the size and the far corner in one go.

Cleanup matters here because the test writes to disk, so the folder is deleted recursively in a `finally` block. The output bitmap is opened inside its own `using`, so the file is released before the delete runs. The window is never shown, so the test should not need a message loop. Still, I should make sure the handlers do not call anything that needs a visible form or a real `sender`, since I pass null for it.